After a send back, the next study opened (CT HEAD, A1001, in the test) does not get its report pane maximised as it would without a send back. Also, if that pane is folded, a new report is edited and the pane is maximised again, the standard text tree beside the report should take the panel's height. Both should behave as in a normal opening.

When a study's report is reloaded, a skip of the pane resize is probably requested through XPanderSettings.Instance.MustResizePanes. The send back's cycle then leaves that study before the skip is used. So the skip stays pending and the next study opened keeps the old layout instead of getting its maximised report pane. I plan to set MustResizePanes back to true on the path where no study is shown and the stored layout is applied or the panes kept. That spends the skip there rather than handing it to the next study. The alternative of clearing it in the send back code would miss other routes that leave a study.

The report panel's UpdateUserInterface currently calls SuspendLayout when cleared and ResumeLayout when set. It can stay cleared through an edit or a cycle, and while it does, folding and maximising the pane do not lay the panel out again. StandardTextVisible only patches this when the tree is shown. I'll stop holding the layout in UpdateUserInterface, so the panel follows its pane, and reduce StandardTextVisible to a plain property. The test should assert the pane IsMaximised on open, then Minimize, NewReport, Maximize, and check the tree's height is at least 100.